The chart module's oscillogram document still writes its infrastructure dependency with the old `AppBase.Interfaces` namespace. The shared app-base types are now addressed as `AppBaseNs`, so this view model needs to follow suit, like the other chart documents and widgets, so the module builds consistently.

Today `OscillogramDocumentViewModel` stores and receives its infrastructure through the fully qualified `AppBase.Interfaces.IInfrastructure`, both on the `_infr` field and on the `[ImportingConstructor]` parameter. The shared base types are being referred to as `AppBaseNs` throughout the module now, for example in the documents catalog view model, the chart widget and the simple graph document. That means the old prefix here probably no longer resolves, or at least is inconsistent. The fix is a purely textual requalification to `AppBaseNs.Interfaces.IInfrastructure` in those two places. I could instead add a using directive and drop the prefix, but the neighbouring files keep the explicit qualification, so I match them.

The MEF export and the constructor body stay as they are. The import contract is the same interface type, so composition behaviour shouldn't change. I still need to grep the rest of the module for leftover `AppBase.` qualifiers, including cref comments. A build of the chart module, plus opening an oscillogram document through the shell, would confirm it.